When the interactive measure program is saved, renamed or deleted, the code checks or deletes the program's file through the interactive program object. It should use the underlying core program's file instead. If the two disagree about the file, a save can take the wrong branch, a rename can take the wrong branch, or a delete can miss the real file on disk.

Right now three places go through this.interactiveMeasureProgram for file state. The save path checks its FileInfo against null to choose between Save and SaveAs. The rename path checks FileInfo for null to fall back to SaveAs under the new name. The delete path calls DeleteFile(true) on it. This class also exposes this.Core, which probably represents the program whose file is actually on disk. If the interactive wrapper does not mirror the core's FileInfo, the save and rename checks can take the wrong branch. A freshly written program could then be saved again as if it had never been written.

I am switching those three spots to this.Core. The save branch itself still calls this.interactiveMeasureProgram.Save(), and I leave that as it is. I should still check that Save on the interactive program writes through to the core.

A test should cover three cases. First, a program whose core has a file saves in place. Second, renaming a program that has no file yet goes through SaveAs. Third, deleting a program removes the core's file, and the guard that protects the last document keeps its "Last Document cannot be deleted." message.